The restore dialog's code is harder to follow than it should be. In the restore button handler, the three result flags are called status0, status2 and devWarning, which say nothing about what happened: restored, a different installation in the backup, or no backup at all. Both the handler and the account-list population create objects they never use. The population loop also routes every value through an object-typed variable and casts it back. Please make this code readable without changing what the dialog shows, which accounts it lists, or which messages appear after a restore.

Right now Terugzetten_OnClick loops over the checked accounts and calls ec.RestoreEmail for each one. It maps the return code to a flag: 0 sets status0, -1 sets status2, -2 sets devWarning. After the loop it picks a message. If only the "no backup" case occurred, it shows "geenBackup" and sets toAdvanced. If any account had a different SMTP installation, it shows "errorOnbekendInst". The comments next to the return codes already explain the meaning, but the flag names don't. status2 doesn't even match its code of -1, and devWarning reads like a developer diagnostic. That mismatch is the main reason the method is confusing.

I'll rename the flags to restored, otherInstallation and noBackup. The conditions stay exactly as they are, so the message order keeps the same priority: no backup shows only when nothing was restored and no other installation was found, and otherwise another installation wins. I'm only renaming, not restructuring. An enum or a switch over rc might look tidier, but it would change more code than this request needs, and it would raise the question of what an unexpected code means, which this cleanup shouldn't answer. The WindowsRegistry instance at the top of the handler is never used, so I'll delete it.

In PopulateEmailAccounts, the ErrorHandler EH is never referenced, so it goes too. The loop currently copies each subkey name into a second variable called name, and stores every GetECValue result in object ecV before casting it to string. I'll iterate directly as name and assign the Email and Out_Server results straight to string locals. This depends on GetECValue being declared to return string. The existing casts suggest it does, but I need to check its signature before relying on that, because if it really returns object the direct assignment won't compile. The comparison against "" behaves the same either way. If the value is null, it still counts as not equal to "", just as the cast version did, so null handling doesn't change.

Nothing outside these two methods needs editing, as long as the removed locals have no side effects in their constructors. That is probably true of WindowsRegistry and ErrorHandler, but I should glance at both constructors to be sure.

A test should pin the message selection for each combination of return codes. Only -2 should give "geenBackup". Any -1 should give "errorOnbekendInst". Mixes that include 0 together with -2 should show neither of those two. A second test should check that population still lists only subkeys with a non-empty Email value, with the same Out_Server.